When the chart paints its lower and upper limit lines, it makes a new Pen on every paint and never disposes it. Each repaint or scroll therefore leaks GDI handles. Limit-line drawing should release its pens once done, and the drawn lines should look exactly as they do now.

In the paint code, each pass that draws a limit builds a fresh Pen. For the lower limit it uses COLOR_LOW at width 1f, and for the upper limit COLOR_HIGH, also at 1f. It draws a vertical line at the screen x from xChartToScreen and then lets the pen go out of scope without calling Dispose. Pens wrap unmanaged GDI+ objects. Paint events fire often, especially while scrolling with AutoScrollPosition, so these pens pile up until the finalizer runs. That is the cost I want gone.

The smallest fix is to wrap each pen in a using statement, with the existing DrawLine call as its body. Each call is a single statement, so no braces are needed and the coordinates stay untouched. I could cache two pens as fields instead. That would need dispose handling on the control, and it would need care if the colour constants ever change, so a scoped using keeps the change local. A check should confirm that the lines still render in the same colours and positions, and that handle counts stay flat across repeated repaints.